The state class that records the control unit's parameter 4730 no longer fits the symbol and online-access APIs the rest of the commissioning code now uses. Its signal symbol gives a data type where the drive object it belongs to is expected, and it expects the wrong result type from the cyclic read. The class should build against those APIs again, record the signal from the control unit, and behave as before when polling succeeds or fails.

Today `m_SignalToRecord` is a standalone `Symbol`. It is built from `m_Symbols.getSymbolDescriptions()[DOType.DOCONTROLUNIT][4730]`, and `Acx.DataType.INT16` is passed as the fourth argument, followed by 0 and 1. Elsewhere, the indexed description for a DO type is now a `DOTypeDescription`, and the constructor's fourth slot probably now means the drive object number. The control unit is DO 1, so I pass 1 there. The data type then probably comes from the parameter description itself, which I still need to confirm in the `Symbol` constructor. I am not passing a DO-type enum value, because the slot wants the object's number, not its kind. I am also not looking the symbol up in the list, because the comment says this symbol is deliberately standalone.

The cyclic read has the same kind of mismatch. `m_SymbolReader.readCyclic(m_SymbolsToRead, 1000)` has its result stored in a `Siemens.Automation.DomainServices.OnlineError`, and it should be the HwConfiguration online-access result type. I keep the `ResultCode != OnlineErrorState.OnlineOk` check and the `Cancel()` fallback. I still need to check that the new type exposes `ResultCode` with that enum. The clearing of `m_OperatingModeSymbol.CurrentValue` stays as it is.

A test should pin down three things. First, the recorded symbol targets parameter 4730 on DO 1. Second, when the read fails, `Cancel` runs and the state is left Offline. Third, when the read succeeds, polling runs every 1000 ms.